In the Tutorial8 scripted pass sequence, the two opposing players set up for the upcoming shots are held in locals named `plrt` and `plr`. These names give no hint of the role each player plays, so the setup is hard to follow next to the comment about the next shot. The names should say what each player does, with no change to tutorial behaviour.

Right now the method sets the ball going toward `OtherTeam.GetInstance().players[4]` and calls `Ball.Play(false)`. Then it uses `Ball.ModifyParams` to aim the next shot at `players[1]`. Each of the two opposing players gets `touched`, a `defenseModifier` of 10f, a `defenseTarget` at players[1]'s position and `dontCalcShot`. The locals `plrt` and `plr` are opaque; only the comment explains the second one. I'm renaming them to `receiver` for players[4], who takes the first ball, and `setter` for players[1], who the follow-up shot goes to. Keeping the plain locals is clearer than inlining four repeated `GetInstance()` lookups. A helper would also fit, but it would change more than this cleanup calls for.

It is a pure rename inside one method. Every assignment, value and call order stays the same, including receiver's `defenseTarget` pointing at players[1]. The names don't leak outside the method, so no other code has to change. A matching local cleanup is happening in Tutorial4. A test only needs to show that Tutorial8 still plays the same sequence and reaches the same state.